Reward amounts on the results screen are animated as floating-point numbers, so when animation is on the counters do not always land on the real amount. For large coin, experience or custom rewards, the final number can be rounded, and it may not match what the screen shows with animation off. Animated reward counters, both the per-row rewards and the rewards summary, should count up in whole numbers and end on exactly the awarded amount. Players need to see the number they actually received.

Today every place that shows a reward amount has two paths. If `m_animate` is off, the label text is set straight from `itemRef.Amount.ToString()`. If it is on, `CommonAnimations.get.numberCounter` gets the label and `(float)itemRef.Amount`. This happens in six places: the coins, exp and custom rows in each reward row view, and the same three in `m_rewards_summary`. So the animated path always turns the amount into a float before the counter sees it, and the two paths can disagree about what the final text is.

The cast is the root of the problem. `Amount` is probably an integer type, given how it is printed and cast. A float holds integers exactly only up to about 16.7 million, so a large reward would be rounded before the animation even starts. Formatting the in-between values of a float counter may also show fractions or make the steps jump unevenly, depending on how the counter writes its text. Rounding only the final frame would not help, because by then the value has already lost precision.

I plan to pass `itemRef.Amount` straight through and let the counter accept the integer amount itself. That means changing `CommonAnimations.numberCounter`, by adding an overload or widening its parameter, so it steps through whole values and writes the exact target on the last frame. I prefer this to casting to double at each call site. A double would keep the value exact, but the counter would still need its own rounding logic, and six copied casts are easy to get wrong again. Fixing it once in the animation helper means all six call sites stay the same apart from dropping the cast. The `NumberCounterInfo` options they already pass, such as `delay` and `bumpAtEnd`, should keep working as they do now.

The rest of the work is in the helper and its other callers. I need to check every existing use of `numberCounter` in the project. Some may really animate fractional values and still need the float version, so keeping both signatures is probably safer than replacing one. If I add an overload, I must make sure callers that pass a literal or a mixed expression do not end up calling the wrong one. Edge cases: a zero amount should show "0" with no odd steps, and a negative amount, if one is possible, should count the right way. If the counter works out a per-frame step by dividing, small amounts must not make it stall or overshoot.

A test should check that, with animation on, the label text after the counter ends equals `Amount.ToString()` for each reward kind in both the row view and the summary. It should use a value large enough that a float would round it, plus zero and a small value. It should also check that no in-between text contains a fraction, and that the animated and plain paths end with the same text.